Obstacles on the roof drawing show only their raw Bild, placed at their Location. They are not fitted to their outline, and an obstacle without a picture is not drawn at all. Each obstacle should appear as its composed picture, either the image fitted into its outline or the outline filled, so the roof view matches the obstacle's actual shape.

Today DrawStoerobjekte loops over m_ListeStoerObjekte and draws each obstacle's Bild at its Location, offset by the RoofFrame's AutoScrollPosition. It skips any obstacle whose Bild is Nothing. Each obstacle already has a composed picture that updateImage builds and stores through setImage, and getImage returns it. So I switch the null check and the DrawImage call to getImage(). I keep the same Location-plus-scroll placement, because that composed bitmap is the obstacle's own size.

That placement only works if the region updateImage fills sits in the bitmap's local space. GetRealPosition currently returns ObjectPoints unchanged, in drawing coordinates, so the fill would land off the bitmap. In the other class I make it subtract Location from each point and return Nothing when ObjectPoints is Nothing. I still need to look at the other callers of GetRealPosition, because they may expect absolute points. A test should pin down that an obstacle with no Bild still draws its filled outline at Location, and that a scrolled frame shifts it correctly.